The Option constructor names its two limits `owe` and `after`. Those names say nothing about what they control, the run limit and the forced-pick threshold, so every call site that passes them by name is hard to read. The file also sets its header comment between the namespace line and its brace, and it rebuilds the state's action array in a roundabout way. I want the parameter names to match the fields and the file tidied up, with no change in behaviour.

Right now `Option` takes `owe` and `after` and stores them in `MaxInARow` and `ForcedAfter`. The field comments say what these mean: the most consecutive picks allowed, and vanilla's MissedInARow limit in pick rounds. The parameter names give none of that. The header comment sits between `namespace ThirdAcolyte.Core` and its opening brace, which is an awkward spot, and it belongs above the namespace. The tail of `Table.Add` copies `state.Actions` into a `List<FsmStateAction>`, appends `zeroWhenOff` and `picker`, and calls `ToArray`. A collection expression, `[.. state.Actions, zeroWhenOff, picker]`, gives the same order in one line, as long as the project's C# language version supports it.

I'm renaming the parameters to `maxInARow` and `forcedAfter` so they match the fields, rather than only adding comments. Callers use named arguments, so the rename breaks every `owe:`/`after:` call. Each Table.Add call in Hub needs updating, and I still need to check other callers. Defaults stay at 99, and the action order must stay the same, because the Do action has to run ahead of the picker. A test should confirm each option's limits come through unchanged and that the picker is still the last action.